The syntax-highlighting component has code that looks like it does more than it does. The keyword XML file seems to be read with the system default encoding, but that setting is never used. The C# and VB highlighting paths also do assignments that are thrown away. I want this code to say plainly what it does, with no change to which keywords load or how lines and comments are coloured.

When the keyword file is loaded, the code builds a StreamReader over apppath + "\\" + xmlFileName with System.Text.Encoding.Default. It then takes only its BaseStream and wraps that in a second StreamReader with no encoding argument. So the encoding given to the first reader never affects decoding. The text is read by the inner reader with its default detection, and the outer reader object is just left behind. Disposing the inner reader in the using block closes the shared stream, so the file handle is released either way. I'll open one StreamReader on the path inside the using. This decodes the same way as the current inner reader, so keyword loading should stay byte-for-byte the same. I'm deliberately not making Encoding.Default take effect. That would change how non-ASCII keyword files are read, which is a behaviour change and not a cleanup.

In the CSHARP and VB cases, lines and linesvb get a new String[linecount] and are then immediately set to richtextbox.Lines, so the allocation is wasted. The comment branches also set val to "" and then overwrite it with liTemp.Substring(commentIndex). I'll drop the dead allocations and declare val from the substring directly. A test should check that the same keyword list loads from a sample XML file, and that a C# line with // and a VB line with a comment still get the comment text selected and coloured green.